The view models and pages carry leftovers: unused locals copied from a picked contact, response strings set to empty and then immediately overwritten, and caught exceptions stored but never read. These add noise and compiler warnings. The code should be tidied with no change in behaviour.

In this view model, the contact-picking handler copies Id, NamePrefix, GivenName, MiddleName, FamilyName, NameSuffix and DisplayName into locals. Only the display name is ever used, to set this.name. The update path declares response as string.Empty and then assigns the awaited UpdatePost result straight after. I want to read DisplayName directly and declare response at the point of the await. The other files have the same kind of leftovers: a model that is created new and then replaced, an enums list, Item built and then overwritten, and catch variables that are never used. I am cleaning those up in the same pass, along with a few renames such as smsMessage to shareMessage.

The order of operations must not change. The null-contact early return, the first-email and first-phone handling, and title and content being set before UpdatePost all stay where they are. Renaming btnShare_Clicked_1 also means the page's XAML event hookup probably has to be updated. No new tests are needed. A build with fewer warnings and the existing flows still working is enough.